Graph training's session controls can be driven from anywhere. Other code can start, pause, resume or stop a session, add a comment, or switch the layout into calibration screen mode, all without going through the layout's own buttons. That makes the screen's behaviour hard to reason about and hard to test the way a user uses it. The session controls and the calibration flag should belong to the layout alone. The only way to drive a session should be through its on-screen controls, and whitespace-only comments should still be ignored.

GraphTrainingLayout exposes StartSession, Pause, Resume, StopSession and AddComment as public methods. CalibrationScreenMode has a public setter. Each method already guards its own state: StartSession bails out if a session is running or there is no page, and Pause and Resume check sessionRunning and sessionPaused. These transitions are meant to come from the layout's own buttons, so I am making the methods private and the setter private too. The tests are moving to click-driven scripts that press Start, Pause and Stop at fixed coordinates, and that style only pins down real behaviour if nothing else can shortcut the layout. I prefer narrowing access over a separate controller interface, because nothing outside the layout should need it. Before compiling I still need to search the project for callers of these members, or for anything assigning CalibrationScreenMode. Any I find must route through the layout or be reconsidered.

While I am in AddComment, I am replacing the null/empty check plus Trim().Length == 0 with string.IsNullOrWhiteSpace. The behaviour is the same: null, empty and whitespace-only text are all skipped. A test should check that a commented session survives pause and resume and shows up for progress review. It should also check that a blank comment adds nothing.